In the test-time configuration dialog, the OK and Cancel buttons do nothing when pressed. The caller therefore never gets back the chosen interval or the start time. Pressing OK should close the dialog with an OK result and hand back the picked interval and start time. Cancel should close it with a cancel result, so that duration and function tests can actually be scheduled.

Load fills comboBoxEx_interval, monthCalendar1 and comboBoxEx_time from the stored interval and time. It turns the time into a date and a quarter-hour slot, and the slot index is hour*4 + minute/15. Load sets the button captions but never wires a Click handler to buttonX_OK or buttonX_Cancle, so nothing writes the values back or sets DialogResult. I will subscribe handlers in Load next to the captions rather than rely on designer wiring. That keeps the fix in this file. OK must do the reverse of Load. The interval is the selected index, where 0 means inactive. The start moment is the calendar's SelectionStart date plus SelectedIndex*15 minutes, and time is the number of quarter hours from now to that moment, rounded up with Math.Ceiling.

There is an edge case: a start in the past gives zero or a negative count. I will leave that alone and should probably check how callers use it. The subscriptions appear to sit inside the branch that sets the English captions. If so, the other language branch needs the same wiring, and that still needs a look. A test should drive the dialog from the main form, set the interval and time combos, click OK, and assert that the OK result and the computed values come back.